The VCI detector reports plugged-in devices too eagerly. It raises VciDetected or ErrorReceived from a single scan, even while a device is still enumerating and the serial and HID entries have not settled, so callers can get a wrong mode or a spurious error. Calling StopDiscovery while a scan is running does not stop anything, because scanning resumes afterwards. Each scan also holds on to the WMI objects it uses. The detector should report only after the device lists have held steady across several consecutive scans, stop reliably when asked, and not build up resources over a long run.

Right now the Discovery timer callback reads the serial-port and HID device lists and calls ManageVciList straight away, so events come from whatever a single scan sees. The class already has COMPARER_COUNTER set to 3 and a comparerCounter, and VciListAreStable waits and returns false while the counter is still running. I gate ManageVciList behind VciListAreStable so nothing is raised until the lists have matched for COMPARER_COUNTER scans. Inside that wait the code starts a Task only to sleep on it and then blocks on Wait(). The timer callback is already on a pool thread, so a plain Thread.Sleep does the same job without taking a second thread.

The stop problem comes from the end of the callback, which calls tmrDiscoveryVci.Change with DISCOVERY_INTERVAL every time. If StopDiscovery sets the timer to Infinite while a scan is running, the callback turns it back on a moment later. Having StopDiscovery also dispose the timer would fight with the lazy creation in StartDiscovery, so I add a discoveryStarted flag instead. StartDiscovery and StopDiscovery set it under a lock on tmrDiscoveryVci, and the callback re-arms the timer under the same lock only when the flag is still true. That covers a stop that lands anywhere inside a scan, and a start after a stop still works.

The WMI query code creates a searcher, a result collection and one ManagementObject per entry, and disposes none of them. That adds up because the scan repeats every interval. I dispose each obj after copying it into the VciInfo, and I dispose objCol and searcher in a finally block with null checks, since the exception path may leave them unassigned.

The stability check compares lists of VciInfo, so VciInfo equality has to hold up. Equals throws when HardwareID is null, and GetHashCode uses the list's reference hash, so two equal instances hash differently. I make Equals treat a null list as empty and build the hash from the same content that Equals compares. The tests should check that equal instances give equal hashes, that default instances are equal, and that the end-to-end detector test reports nothing before three scans have passed, with its wait timeout raised to allow for that.